When a Graph API request fails, the Facebook error handling does not always tell the caller what happened. The callback can be skipped, and the handler can throw when the auth header is absent. Every failure should report exactly one result, either a retry after re-login or a fatal error, so callers never hang.

Right now, when a failed result has response headers, I index responseHeaders["WWW-AUTHENTICATE"] directly. If the header is missing, that indexer probably throws rather than returning null. When it is present with invalid_token or insufficient_scope, I log in again, wait for fbClosed, and call callBack(ErrorResult.RetryAction). For any other error, an empty header, or no headers at all, nothing after this branch calls the callback. A caller such as GetUserData for a nonexistent user then waits forever.

I'll read the header with TryGetValue so a missing header just leaves errors null. I'll add a fatal callback that covers every path the two auth branches don't handle. Those branches need a yield break after their retry callback; otherwise they would fall through and report twice. A test should ask for the data of a bogus user such as "nobody" and check that its callback fires with a null result within the timeout.